The empty-wildcard behaviour setting on FilterHelper answers one yes/no question, whether an empty wildcard matches everything or nothing, but callers spell it many ways: ReturnAll, MatchAll, All, ReturnNothing, MatchNothing, Nothing, NoItems, None. Readers cannot tell at a glance what a call does. Every call site should say the same thing in the same words.

In this filter factory, the resource allocation path passes ReturnNothing. Just before that call, it returns a ResourceAllocationFilter wrapping an UnallocatedFilter when resWild is null or empty. The name-wildcard path passes ReturnAll, so an empty name filter keeps every item. Elsewhere the same two meanings appear as MatchAll, All, MatchNothing, Nothing, NoItems and None. "None" is the worst case, because it reads like "no special behaviour" rather than "match nothing". These are probably aliases over the same two underlying values. I still need to check that in the enum before I fold them together, so that no call site changes meaning.

I will reduce the enum to two members, EmptyMeansAll and EmptyMeansNone, and update every caller. That includes the Excel readers, the validator, and the editor's DefaultValue attribute and its getter. Keeping the old names as obsolete aliases would leave the confusion in place. I should also check whether any of these member names are persisted anywhere as text. Tests should confirm two things: an empty name wildcard still yields every item, and an empty resource wildcard still yields the unallocated filter.